The phone-number box has no automated test. Nothing checks that a number is validated for the chosen regional code, that a bad number raises the error with the number and the region's name, or that the icon's SMS and line-type state stays in step with the number. A test should cover this. The Windows Forms test classes also need to stop running at the same time as one another.

PhoneBookControlsTests covers only the contact-flag parsing and composing, so PhoneTextControl's validation has no test. I will build the box with a PhoneIcon and set RegionalCode to "+39". Then I call ForceValidationWithoutWarning, which I take to validate without popping a warning, so the test can stay headless. A valid Rome fixed-line number must leave the error unset, mark the icon as unable to take SMS and describe it as "fixed line". A too-short "12" must raise PhoneNumberError with the tuple ("12", "Italy"). It should also swing CanReceiveSMS back to true, which is probably the icon's default when a number is not classified. That reset is an edge worth pinning.

Windows Forms on Mono runs everything through one shared display driver, so test classes that create controls or run dialog loops must not run in parallel. I will put this class and ControlsTests in one xUnit collection, "Windows Forms", so they run one after another. Any other class that shows windows probably needs the same attribute. Tuple needs a using for System.